When I run the "process" action for weighing tickets (PZ Sprzęt), and every selected ticket already has a stock document, nothing happens and no message appears. Users cannot tell whether the action ran. They should get a clear message saying that the selected tickets already have stock documents.

PrzetworzZSEiE goes through the selected tickets and makes a PZ Sprzęt receipt only for those without a stock document. It collects each new receipt's Numer into numery, reloads the list, and shows an information box only when numery.Count > 0. If every selected ticket was already processed, the method ends silently after Reload. That gives the user no feedback and looks like a failure.

I'll keep the single MessageBox call and pick its text with a conditional. When numery is non-empty it keeps the existing list of created numbers. When it is empty it says "Wybrane kwity wagowe mają już dokumenty magazynowe." Caption, buttons and icon stay the same, so both outcomes look alike. I'll also update the summary comment to mention the "none made" case. A test should select only already-processed tickets and expect that message, then select a mix and expect only the new numbers to be listed.